The shared globals class has accumulated clutter that makes it harder to read and maintain than it should be. The private field behind the `loadImagescreen` property is named `isLoadscreenAvailable` as if it were a flag, but it holds a `SkillzEvent`. Several methods also carry redundant casts and throwaway temporary variables. I want this tidied so names describe what they hold and the code says things once. Behaviour must not change, and the public `loadImagescreen` property must keep its name so callers are unaffected.

The field `isLoadscreenAvailable` is typed `SkillzEvent` and starts as `SkillzEvent.StartGame`, so its boolean-sounding name misleads anyone reading the getter and setter of `loadImagescreen`. I'll rename the field to `loadScreenEvent`. It's private and only touched by that property here, so the rename stays local. I'm deliberately leaving the property name alone, even though it's also odd, because outside code probably depends on it and renaming it would ripple across the project.

The other edits are pure noise reduction. In the prefab-loading method, the `(GameObject)` cast on `GameObject.Instantiate(go)` is unnecessary because passing a `GameObject` already yields a `GameObject`. The local `component` that is returned straight away can go. In the aspect-ratio check, `height` is a float, so `width / height` is already a float division and the outer `(float)` cast adds nothing. The comparison stays `<= ratio`, so the boundary case of an exactly equal ratio still returns true. `ConvertBytesToString` can return the decoded string directly. The username getter can pass `string.Empty` straight to `PlayerPrefs.SetString` instead of going through a local `name`.

The same kind of cleanup applies elsewhere in the project. That includes the deeplink handler's unused `appId` and single-use char locals, and the empty-string concatenations in the option manager. None of it should alter output. A test should pin down several things: the `loadImagescreen` get/set round-trip, the ratio check at and just around equality, a missing username key yielding an empty string, and instantiated prefabs still being parented to the canvas and returning the requested component.